Several view models in the app are cluttered with casts that do nothing and with bare magic numbers. Examples are casts on values that already have the target type, such as the sequence host's base state or the drive accessibility from the writing-lock message. Another is publishing an engine status of { 16, 0 } (or 0x10, 0) to signal "access denied". This makes the code harder to read and review, and it hides what the status values mean. The wanted result is cleaner view model code with the same behaviour and meaningful names for the AP state values.

Right now this view model sets BaseState through an explicit cast of SequenceHost.BaseState to SequenceStateElement, in two places. It assigns LockDriveAccessibility by casting message.driveAccessibility to DriveAccessibility. When protection is turned on, it publishes an EngineStatusResultMessage with a list written as (ushort)16 and (ushort)0. The code only compiles cleanly without the casts if the source types already match. I expect the properties are typed correctly now, so dropping the casts should change nothing at runtime. I still need the compiler to confirm each one once they're gone. If any of them was a real narrowing cast, the build will tell me.

For the status numbers, I'd rather refer to named values on DriveConnectionHelper, AP_STATE_ACCESS_DENIED and AP_STATE_NONE, than keep the literals. Another view model publishes the same pair as 0x10, 0 when reading is refused, and the two should clearly mean the same thing. The constants must be ushort and equal 16 and 0 exactly, or whoever consumes EngineStatusResultMessage will see a different state. I'm not adding an enum because the message already carries a List<ushort>.

The same cleanup applies elsewhere, and I'll do it there too: redundant casts on Messager and BindingName, the ProgramSection and byte[] casts, a null check that becomes SequenceHost?.Refresh(), and the string.Format args array passed inline. A test should check that a Protected status still yields an engine status list equal to [16, 0], and that BaseState and LockDriveAccessibility receive the same values as before.